The clear-directory (retention) settings service uses the old meaning of the directory-type names. The organization's shared trash is treated as "Trash" and each person's trash as a separate user-trash type. In the directory model these services now rely on, "Trash" means a user's own trash and the shared organization trash has its own type. So customer and user retention rules are looked up, saved and read back under the wrong kinds of folder. Global and personal trash cleanup should again apply to the right folders, on both the customer and the user settings screens.

Today the customer settings read picks the global-trash rule from rows whose DirectoryType is Trash and the user-trash rule from rows typed UserTrash. The customer save looks up the organization directory with DirectoryType.Trash and stores the global rule under Trash. It stores the customer-wide user-trash rule under UserTrash with folder id 0. The user side works the same way: it reads ClearTrashSettings from UserTrash rows and finds the user's own trash folder with GetUserDirectory(userId, DirectoryType.UserTrash). All of this assumes the old naming, where Trash is the organization folder.

The directory types no longer mean that. The user's personal trash is now Trash, and the organization's shared trash is GlobalTrash. Other services are probably moving to the same vocabulary, such as the subscription report looking up MyDocument. With the current names, GetOrganizationDirectory would be asked for a user-level type. It would likely return nothing, which leaves the rule stored against folder id 0. Rules written by one side would also not be found by the other.

The fix is a straight remapping, not a new layer. The global trash goes to GlobalTrash everywhere: the organization directory lookup, the stored DirectoryType, and the read filter. The user trash goes to Trash everywhere: the customer-level default rule, the user-level rule, the user directory lookup, and both read filters. I considered translating between old and new names inside this service. That would leave two vocabularies for the same folders and invite the same mix-up again, so I am changing the call sites. The save and read paths have to move together, or a value saved under one type would be read back as empty.

Some behaviour must stay as it is. When the organization has no global trash folder, the rule is still stored against folder id 0, as the comment explains. The customer-wide user-trash rule keeps folder id 0. Selected-directory rules on the user view still filter on DirectoryType.None. One thing still needs a look: whether the numeric values behind these enum members changed. If rows already stored with the old numbers now decode as a different type, existing settings would swap meaning. That would need a data migration, not just this code change.

A test should save customer settings with different retention and notification periods for the global and the user trash. It should then read them back and check that each period lands in the right field. It should also check that the global rule's DirectoryId is the organization's global trash folder when one exists, and 0 when it does not. On the user side, a saved ClearTrashSettings should carry the id of the user's Trash folder and come back through the user settings view.